The InDesign COM interop interfaces are awkward to use from C#. Members marshaled as VARIANT or IDispatch, such as EPubExportPreference.ExternalStyleSheets and Javascripts, the collection indexers, and Page.AppliedMaster, come back as plain object. Every call site has to cast before it can reach a member. The interfaces are also marked as embedded no-PIA type stubs, but they are really declared in our own code. Please make these late-bound members usable directly without casts, and declare the interfaces as ordinary COM imports. Host-side typing is unchanged: a wrong value is still reported at run time.

Right now EPubExportPreference carries ComImport, a Guid, InterfaceIsIDispatch and TypeIdentifier. ExternalStyleSheets and Javascripts are typed object with MarshalAs(UnmanagedType.Struct) on both get and set, so they cross as VARIANTs. A caller who reads one gets an object and has to cast it, or go through reflection, before doing anything useful. The same pattern shows up in the related interfaces. Texts, TextPaths and TextStyleRanges return object from their indexers with an IDispatch return marshal. TextPath.Contents and Page.MasterPageItems and AppliedMaster are object as well. TypeIdentifier marks each interface as an embedded no-PIA type, but we declare these interfaces ourselves and do not embed them from an interop assembly. The attribute misdescribes them, and probably constrains how they can be used.

I plan to drop TypeIdentifier everywhere and keep ComImport, the Guid and the interface type. I'll also retype these VARIANT/IDispatch members as dynamic. Since dynamic compiles to object carrying a DynamicAttribute, the marshaling attributes and the DispIds stay exactly as they are. The COM binding is untouched, and C# callers get late-bound member access without casts. The alternative would be to introduce concrete interfaces for each element type. But the host really does return mixed things here, for example a master spread or a "none" value for AppliedMaster, or a file path list for the style sheets. A single static type would be wrong. The doc comments that describe TypeIdentifier or "must cast" behaviour need trimming to match, the PDFPlacePreference comment among them.

One edge case is that dynamic needs Microsoft.CSharp referenced; I still need to check that the project has it. Callers that currently cast will keep compiling. A test should read and assign ExternalStyleSheets and Javascripts against the host and confirm the DispIds still resolve. It should also index a Texts collection and access a member on the result without a cast.